The method that loads machine parameters closes its SQL data reader only when the read succeeds. If an exception is thrown while reading, the reader stays open and holds the connection. The reader should be released on every exit path, including failures.

Today the success path builds _MachineParameters, sets the result to ReturnCode.OK, then calls sqlDataReader.Close() and sets sqlDataReader to null. The existing comment already says the finally block does not close the reader, so a throw during Read leaves it open. That finally block only destroys _InfraRemoteDB through InfraFactoryDataAccess.Instance.Destroy. On a failure the open reader probably keeps its underlying connection busy until it is collected.

I am adding a null-guarded Close at the top of the finally's inner try, before the database object is destroyed. Because the success path already nulls the reference after closing, the guard stops a double close. Closing before Destroy keeps the order right, reader first and then the connection owner. I am keeping the explicit close on the success path rather than moving to a using block, which would change more of the method. Only the comment needs rewording. A test should make Read throw and check that the reader is closed and that _InfraRemoteDB is still destroyed.